When the test host starts a level, the tickets charged come from the difficulty number that was typed, not from the difficulty the level actually starts on. When those two differ, the payment doesn't match the game being played. The charge should follow the started difficulty.

In the level-start path, Host stores `offered` in `TempData.selectedDiff` and starts the level with it. The payment, though, calls `Settings.PlayTicketsForDifficulty((Difficulty)difficulty)`, which casts the raw argument. `offered` is probably the requested difficulty after it has been checked or adjusted against what the level allows. Whenever it differs from the raw number, the user pays one difficulty's ticket price and plays another. The fix is to pass `offered` to `PlayTicketsForDifficulty`, so the value that is stored and the value that is charged are the same. I don't want to recompute anything from `difficulty`, because that would give two sources of truth again.

While I'm in Host, the tap handler calls `go.GetComponent<LevelButton>()` three times. I'll use a single `is LevelButton level` pattern and keep the `PreviewLevelButton` and `Camera.main` checks as they are.

A test should start a level where the requested and offered difficulties differ and check that the ticket cost deducted is the one for the offered difficulty.